After a firmware upgrade attempt on the XuGongPro or Vortex program page, the page stops watching for download mode. A failed upload leaves it unable to detect the device waiting again. Retrying on the same page should just work, and the label should show the right state afterwards.

At present, UpgradeFirmware disables the upgrade button and calls ymodemUploadFile. It sets programLabel to "Upgrade complete" only when that call returns true, and shows a message box if it throws. After that nothing restarts the page's watch for download mode, which is probably stopped once the button is enabled for the upload. If the device leaves download mode before the file is sent, the label keeps whatever text it had, possibly a "waiting for download" prompt. The button then never comes back when the device waits again, so the user cannot retry without leaving the page.

I'll record the upload result in a flag. On success the label gets "Upgrade complete". On failure or exception it goes back to currentBootloadEntryDesc. In every case I then call StartTask so the watch resumes and can re-enable the button. I do this after the try/catch, not only on success, because the failed case is exactly what needs recovery. Tests should cover a failed first attempt, then the button coming back once the device waits again, then a successful second attempt on the same page, with the label text checked each time. They should also leave the page at the end so the watch stops.